When a static repeatability indication value audit completes, the event records only the test id and the base audit data. It does not say how the indication readings were collected. Consumers need that collection method on the event so they can tell how the values were gathered.

Today StaticRepeatabilityIndicationValueAuditCompleted is a record with a constructor taking StaticRepeatabilityTestId and IndicationValueAuditCompleted. It exposes TestId and Base as init properties. Nothing on it carries the IndicationCollectMethod from MethodSelections.ValueObjects. I don't want to break existing callers or stored events, so I'll keep the two-argument constructor. I'll add a three-argument overload that chains to it and then sets a new Method property. Changing the existing constructor's signature is the alternative, and it would force every construction site to change at once.

The edge case is events built through the old constructor: Method stays at its default. Since IndicationCollectMethod's kind is unclear, that default may be null or a zero value, and consumers probably need to tolerate it. Serialization and equality will pick up the new property automatically because this is a record. I still need to check how deserialization picks a constructor when there are two. Tests should confirm that the new constructor sets TestId, Base and Method, and that the old constructor still works.